In the team wizard, deleting one responder or one piece of equipment from the team tree throws away the unsaved edits to every other member. The member being removed should disappear at once, and pending changes to the remaining members should still be written when the wizard saves.

Today the delete branch first clears WizardTeamTreeEditingLastNode. It then calls Remove(s[2]) on vResponder or vEquipment and follows it with AcceptChanges on the whole collection, and rebuilds the tree and leader list through WizardTeamTreeViewSet. AcceptChanges probably resolves the pending state of every member, not just the deleted one. So any additions or edits to other members are marked as already handled, and the later save never writes them. The removal itself only needed to take effect right away so the rebuilt tree and the leader list don't show the deleted member.

I'll use Kill(s[2]) in both branches. It drops the single member immediately without accepting the rest of the collection. That way I don't have to snapshot and restore the other members' state around AcceptChanges. I still need to check exactly what Kill does with a member that was added and never saved, and with one that was already persisted. The save must still delete the persisted one and must skip the never-saved one. The clearing of WizardTeamTreeEditingLastNode and the tree rebuild stay as they are. A test should edit or add one member, delete another, save, and confirm that the edited member's change is stored and the deleted member is gone, for both responders and equipment.